In the scene scoring code, two local variables have names that say nothing about what they hold. `have` in the design-dress check records whether the worn texture matches the player's design dress for a category. `findFlag` in the suit-counting loop is a counter of matching suit entries, not a flag. Anyone reading or debugging the scoring logic has to work out what they mean. Please give them names that describe their purpose. Scoring behaviour must stay exactly the same.

In the category loop, the boolean `have` is set from whether `curCharacterRender.sharedMaterial.mainTexture.name` contains the last three characters of the player's design dress name for that category. It then picks between `mCategorys[curCategoryName].Score` and the fallback score. The name `have` hides that it means "the character is wearing the design dress". In the suit section, `findFlag` is an int that is incremented once for each entry in `mSuitNum` whose name matches the item's suit name. When it stays at zero, a new `GameSuitNum` is added. Calling an int a "flag" is misleading because it counts.

I plan a pure rename: `wearsDesignDress` and `foundSuitCount`. I could turn `findFlag` into a bool, since only its zero-ness is tested. But that changes the type and the increment, and I want this to be naming only. I also leave the `Substring(currDressName.Length - 3)` assumption and the non-resetting `mSuitNum` counts alone. The existing comments already describe those, and they are separate concerns.

Both variables are locals, each used inside a single block. The rename touches only their declarations and uses, and no other code depends on them. A test should confirm that the scene score is unchanged for a matching texture, a mismatching texture, and a first-versus-repeated suit item.